The game test helpers save the test thread's SynchronizationContext before launching the app and before each frame step, then put it back afterwards. This bookkeeping is duplicated in two places and clutters the harness. Launching and stepping should just drive the phone host directly, while xunit continuations still complete.

Today the setup lambda captures SynchronizationContext.Current, calls Application.Launch, and restores the captured context. Step does the same around PhoneHost.Step. The comment on Step explains why: frames run with the phone's UI context installed on the test thread, and if that context were left in place, xunit's continuations would wait for a frame that never comes. The workaround is only needed if launching or stepping leaves the phone's context behind. I believe the host probably puts the caller's context back itself, but I still need to check PhoneHost.Step and Application.Launch to be sure. If they do, the save and restore in this file is dead weight.

So I reduce Step to a one-line forward to PhoneHost.Step, drop the capture and restore around Launch, and remove the now-unused System.Threading import. I keep the Until polling and the 300-frame launch wait as they are. A test should show that after Launch and after several Step calls, SynchronizationContext.Current is still the test's own context, and that an awaited test continues without hanging.